The shop panel's permission checks are inverted. A shop that allows buying but not selling blocks buying, and a shop that allows selling but not buying blocks selling. Players see "buy not allowed" or "sell not allowed" messages for the wrong action. Also, dropping an item picked up from the player's own inventory can be handled as if it came from the shop, when only items picked up from the shop should count. Both the permissions and the pickup handling need to match what each shop actually permits.

Right now `BuyFromShop` and `BuyReplenishmentItem` check `canSell` before showing `buyNotAllowedText`. `SellToShop` and `SellToShopDraggable` check `canBuy` before showing `sellNotAllowedText`. Each message already names the right action, so the flag is what's swapped. Swapping the message text instead would leave the behaviour wrong. The fix is to check `canBuy` in both buy paths and `canSell` in both sell paths, and to keep the messages as they are. I'll still look at how `canBuy` and `canSell` are set, because if whatever assigns them also compensated for this swap, it would now be wrong the other way.

In the drop handler, the picked-up item is looked up with `Shop.FindItem(X, Y)` using only coordinates. If the player picked something up from another inventory, the same coordinates can match a shop item, and the purchase logic then runs on it. The comment already says a picked item that isn't in the shop is ignored. So besides returning on null, I'll also return when `current.CurrentPickedUp.Inventory` isn't `Shop`. Tests should cover four things. A shop with only buy enabled allows buying and rejects selling with the sell message. A shop with only sell enabled does the reverse. A replenishment purchase follows `canBuy`. Dropping an item picked up from the player's inventory, at coordinates that match a shop item, does nothing.